Fields marked [NonSerialized] in the saved profile data are silently dropped when a save is written, so their values come back as defaults after reloading. Some of these fields are marked that way only to keep them out of Unity's own serialization, but they still belong in the save. The save writer should store every instance field, public or private, the same set the loader already accepts.

The writer walks each object's fields through the `Fields` helper. That helper asks for instance, public and non-public fields, then yields only those where `IsNotSerialized` is false. The reader does not filter the same way: it looks up each name with `type.GetField` using instance, public and non-public binding flags and sets the field whenever it exists. So a [NonSerialized] field loads fine if it is in the text but is never written. Since [NonSerialized] is mainly a Unity-side marker here, that filter is the bug. I could add a custom attribute to opt fields back in, but that keeps the two sides out of step. It is simpler to drop the filter, write every field from `GetFields`, and remove `Fields` altogether.

Both sides repeat the same binding flags, so I'll put them in one private constant, `allFields`, and use it in the writer and the reader. That keeps the two from drifting apart again. The catch is that any field that really should stay transient now gets saved as well, and its type has to be something `Write` can handle. I still need to check the profile types for fields like that. A test should round-trip an object with a private [NonSerialized] field and confirm the value survives.